When the Summer challenge "double-strength enemies" is active, the damage preview and HUD status logic double the incoming hit. Absorb still only turns the undoubled amount into healing and only consumes that much absorb. Absorb should convert the full doubled hit into healing and consume absorb to match, consistent with how CharacterStatus.DoDamage already handles it.

Right now, under the DoubleStrengthEnemies challenge, DamageRecieve is doubled but ActualDamageToApply is not. In the absorb branch, AbsorbedDamage is computed as ActualDamageToApply minus the post-absorb DamageRecieve. That makes the absorbed amount relative to the undoubled hit. Example: the base hit is 5 (doubled to 10) and absorb is 20. DamageRecieve goes to 0, so AbsorbedDamage comes out as 5, not 10. That undercounts both the healing and the absorb consumed, and the existing comment documents this as intended. I want it to agree with CharacterStatus.DoDamage, which the updated comment says converts the whole doubled hit.

I could double ActualDamageToApply as well. That variable likely feeds other logic, though, so I'd rather not change its meaning. Instead I'll capture DamageRecieve just before absorb is subtracted and compute AbsorbedDamage from that. Without the challenge, this probably equals ActualDamageToApply, so normal play shouldn't change; that's worth confirming. The first AbsorbedDamage assignment is overwritten, so it can stay as is. Tests should cover doubled damage with absorb at least as large as the hit: full healing, and absorb reduced by the doubled amount. They should also cover partial absorb, plus the non-challenge case staying the same.